The screen that lists a rule's details crashes with a null reference whenever the rule, or one of its random cards (morning glow, OK, day end, yes/no, text response), has a string property that is null. Only the morning card's Answer is patched today, so any other missing text, for example an empty description on a card, takes the whole view down. A rule with an unset string field should still display, with that field shown as an empty value. The rest of the listing should look exactly as it does now.

Today the view walks each string-typed property of the rule with reflection and passes prop.GetValue(rule).ToString() to AddViewForProperty. It does the same for each random card's properties, labelled "Morning Card", "OK Card", "End Day Card", "Yes No Card" and "Text Card". GetValue returns null for an unset string, and calling ToString on it throws. The comments already admit this: only non-null strings are safe, and only RandomMorningGlow.Answer is guarded, by setting it to " " before the listing. Every other null string, on the rule or on any card, crashes the screen.

My fix is to swap each .ToString() call for Convert.ToString(...). For a null object that returns an empty string, and for a real string it returns the same value, so non-null output does not change. That covers all six loops at once. I considered a null guard per property, or setting each null field to " " the way Answer is handled now. Both are more code, and the second changes the model the caller passed in, which is a side effect I don't want to spread. Convert.ToString leaves the objects alone and keeps each call a single expression. The existing Answer = " " replacement stays, since Answer is the one field that already has a blank. I'll rewrite its comment to say that other null card strings now list as empty rather than throwing.

Edge cases: a property that is null prints as an empty value instead of throwing. The prop != null and PropertyType == typeof(string) checks stay the same, so the set of listed properties is unchanged. Convert.ToString(object) goes through IConvertible for strings and hands back the string itself, so culture does not matter here. The namespace for Convert is System, which this file probably already imports because the old code used its types. I should still check that before building.

For tests: build a rule whose string properties include a null, with each random card set and holding a null string other than Answer. The test should show that the view builds without throwing, that the null field gets an entry with an empty value, and that non-null fields are listed with their exact text. It should also check that a null morning Answer still shows as " ".